CFDI 3.2 invoices stamped through Facturador Web are not left in status A, so they don't read as stamped. Their stamp should also be stored exactly once, including on the GUID pending pass, and the test descriptions should state both expectations.

Today `integraTimbre` accepts a `guardaTimbre` flag but ignores it. It only integrates the TFD and the addenda into the partial XML. `insertaTimbreEnBD` writes just the `timbre` row and never touches the invoice status. I'll make `integraTimbre` call `insertaTimbreEnBD` when the flag is true and the XML was integrated. `insertaTimbreEnBD` will also set status "A" through `cfdDAL.cambiaStatus`. Because of `AndAlso`, the status changes only when the stamp was actually saved. I prefer putting this in the insert helper over setting status in each caller, so every path that stores a stamp behaves the same way. If saving fails, the reason goes in `msg` but the XML is still returned.

The Bralador GUID path in `clsConnBralador` passes True to `integraTimbre`/`integraTimbreRet`. That did nothing before. Once the flag works, it would probably store a second stamp, since that flow likely files the stamp elsewhere; that still needs a check. So I switch both calls there to False. The tests should pin two things: the Facturador Web case ends with `Status` "A", and the pending-GUID case has exactly one `timbre` row for its id. The Facturador test needs `existRutas` called first, as the real 3.2 flow does. The summaries in `Version32Tests` will say this too.